After a car has been driven forward, there is no way to bring it back to where it started. Players need a reset that returns the car to its start position and stops it completely, and tests should prove that it does.

Today ChariScript has a `start_position`, and `vertical` holds the car's forward speed, which each frame decays by `friction`. Nothing puts the position back, and nothing zeroes that speed. Moving the transform alone would not do. The leftover `vertical` would keep pushing the car off the origin for several frames before friction wore it down. So I am adding a virtual `Restart` that sets `transform.position` to `start_position` and sets `vertical` to 0 in the same step. It is virtual, like `Main`, so subclasses can extend it.

For the test, I drive the car with a "high" frame, Vertical input at 1, for 100 frames, so it has real speed when the reset happens. Then I drop the input to 0, play a "Reset" frame and run 10 more frames. The car must sit exactly at `Vector3.zero`. That catches a reset that leaves the speed in place. It assumes the test setup's start position is the origin and that the player maps "Reset" to `Restart`, which still needs a check. I put the driving steps in a `Drive` helper so later tests can reuse them.